The OutputWindowLogger constructor's pane title parameter is misspelled as "paneTItle". The typo shows up in IntelliSense and in any call that passes the argument by name. It should read "paneTitle" so the public signature looks clean and matches the naming used elsewhere in the library.

The constructor takes a Guid, an IVsOutputWindow, a title string, currently spelled paneTItle, and an optional IThreadHelper and ILogFormatter. If GetPane fails, the title is passed to window.CreatePane, and the new pane is then fetched again and activated. The capital I is just a typo. It is harmless at runtime, but it is visible to callers because the parameter is public. I'm fixing it alongside other renames of unclear parameter and local names, such as UnboxAs's potentialIntPtr and Step's v.

The rename touches only the parameter and its single use in CreatePane, so behaviour is unchanged. Positional calls are unaffected. Any caller using the named argument paneTItle: would stop compiling, so I still need to search the solution for that spelling and update it. There is no new behaviour for a test to pin down. Building the solution is enough to confirm no named-argument call sites broke.